In the ok_Click handler of the custom fields dialog, the local named currentCustomFields holds only the Ids of the fields, not the fields themselves. Sitting next to CustomFields, that name makes the delete-count query harder to follow. The rates dialog has the same problem with currentRates. The handlers should say clearly that they work with Ids, with no change in behaviour.

Today ok_Click projects CustomFields to an array of Ids and stores it in currentCustomFields. That array drives three things: the check on whether the list is empty, the numbered "@id" placeholders in the NOT IN clause, and the AddWithValue calls that bind each Id. The name implies CustomField objects, so a reader could think the parameters are bound to whole records. I will rename it to currentCustomFieldIds and update every use within ok_Click. I will not restructure the query. The empty-list branch that counts every row has to stay, because "IN ()" is not valid SQL, and the existing comment already explains this.

The rates dialog's ok_Click has the same pattern with currentRates, so that becomes currentRateIds. Other handlers that reuse vague names such as vdfs, or groupSortDescriptors for time-grid sorts, probably deserve the same cleanup. This is a pure rename, so no test needs new assertions. The existing behaviour still needs pinning down, though. With some fields removed, the count should equal the number of removed rows. With no fields left, the count should equal the full table size. The same two checks apply to rates.